The nested class in DngFormat that holds a DNG file's exposure settings is named ERB. The name tells a reader nothing. Its neighbour, DngColorCalibration, has a descriptive name, so this one stands out when reading the raw-processing path that builds the tone curve. Please give the exposure class a clear name that matches that convention, with no change in behaviour. It should read naturally wherever the reader's exposure data is stored or used.

Today DngFormat has an internal class ERB with three doubles, A, B and C. Its parameterless constructor only calls SetDefaults. The constructor that takes an ImGearMetadataTree calls SetDefaults and then looks up the BaselineExposure tag among the tree's children. The reader keeps an instance in the LG field. It assigns a default one when rawTree is null and a tree-built one otherwise. Later, when raw.WE is set and there is more than one channel, the page-processing code reads LG into a local. It passes exposure.B times exposure.C and exposure.A to BuildToneLUT, then concatenates the result with the sRGB gamma LUT. The class is a plain data holder beside DngColorCalibration, so I'm renaming it to DngExposure to match.

This is a rename only. I'm leaving the field names A, B, C and LG alone, because changing their meaning or scope here would widen the change for no gain. I will update every reference: the class declaration and both constructors, the LG field type, the local in the tone-LUT code, and the two construction sites in the metadata-reading path. The class is internal and no other file changes. Still, I should search the project to confirm nothing else refers to ERB by name. No behaviour changes, so existing tests should pass as they are. A useful check is that the tone LUT for a multi-channel raw page comes out the same before and after.